The ghost escape walk has several loose ends. When the screen flicker is triggered again while one is already running, the old flicker keeps going and its material copy is never freed. A cleanup pass then destroys the copy while the image may still be using it. When the ghost is stopped mid-walk, the walk frames keep cycling because the speed is never reset. With no keyboard connected, the walk breaks on the first frame instead of letting the mouse drive it. The flicker should restart cleanly without leaking material copies, a stopped ghost should look idle, and the walk should work with the mouse alone.

The flicker routine calls DOKill on currentFlickerMaterial before it starts a new flicker. The sequence it builds, though, is a bare DOTween.Sequence with no target, so that kill never reaches it. The old sequence runs on, and the copy it made is only destroyed in its OnComplete, so the copy leaks. I'll give the material sequence currentFlickerMaterial as its target, so the existing DOKill catches it. Because a killed sequence never reaches OnComplete, I'll also destroy the old copy right after killing it. The fallback colour branch gets flickerImage as its target, so it is tied to a real object instead of being anonymous. The other flicker and QTE scripts get the same treatment of targeted sequences in place of global kills, so the approach is the same across them.

The cleanup path near the end kills ghostWalkSeq and then destroys currentFlickerMaterial. The flicker sequence could still be tweening that material, and the image still holds it. So I'll kill the material's tweens first, put originalFlickerMaterial back on flickerImage, and only then destroy the copy and set the field to null.

In the ghost's per-frame movement, the early return when ghostCanMove is false leaves ghostCurrentSpeed at whatever it was, so the walk animation keeps cycling. I'll zero the speed and call UpdateGhostAnimation, but only when the speed is non-zero, so it runs once per stop and not every frame. ghostKeyboard is cached at Awake from Keyboard.current, which can be null, so I'll guard the key check with a null test and let the mouse long-press alone move the player. Tests should check three things: calling the flicker twice leaves only one copy alive and the first sequence stopped; the cleanup path leaves the image on its original material; and a null keyboard doesn't throw while the mouse still moves the player.